The text aligner still tags relocated blocks with the old `BlockKind.Moved` name. The enum member is now called `Move`, so the aligner no longer builds. Both places that emit moved blocks need to use the current name. Their behaviour should stay exactly the same.

Two places in TextAligner build blocks tagged as moved. The repair pass marks the matched window in usedOld and usedNew and then adds a block spanning back + fwd characters. The move-expansion loop turns each Equal edit of a detected move into a block at oldStart plus the edit's Left offset and newStart plus its Right offset. Both still reference BlockKind.Moved. The enum now names that member Move, probably to match the noun-style naming used elsewhere, so these call sites no longer compile.

I only swap the member name. The offsets, lengths and used-marking stay as they are, and there is no aliasing or behavioural shim. I still need to check for other references to the old name, including serializers such as TextAlignmentJson that might write the kind out as text. If the kind's written form follows its name, existing alignment files would change shape. A test should check that a moved paragraph still produces Move blocks with the same offsets and lengths.